In the project tree, dragging several selected entities onto a package moves only one of them. For example, First and Beta1 both selected and dropped on Pkg leaves Beta1 behind at the root. Every selected item should move into the target package, in selection order, so multi-selection drag-and-drop behaves as users expect.

Right now the test selects only First and drops it on Pkg, so it passes with a drop that moves a single node: root ends up holding Beta1 and Pkg, and First sits under Pkg. The drop path is probably built around one dragged node, either the one under the cursor or the focused one, and ignores the rest of the selection. So with two nodes selected, only one is re-owned. I want the drop to take the whole selection and re-own each entity under the target package, both in the model (`TrySetOwner` on the entity side) and in the tree nodes.

The test should select First and Beta1 and drop them on Pkg. It should then check that the root model and the root tree node contain only Pkg. It should also check that Pkg's child nodes are exactly First and Beta1, in that order. That order check pins selection-order insertion.

Edge cases to look at: the target itself being in the selection, and a selected node whose ancestor is also selected. Both probably need filtering so nothing is moved into itself or moved twice. The drag-data handling in the tree control still needs a look too, to see where the single node comes from.